Both the test report mode menu and the assessment control build and show the ObvaNex login and online dialogs with their own copies of the same window-creation code. Any change to how these dialogs open must be made in each menu separately. I want one shared way to open each dialog, so that every menu opens it the same way.

Right now TestReportModeMenu and the assessment user control each have a ShowLoginDialogAsync that calls WindowManager.Instance.CreateChildWindow for ObvaNexLoginDialog with the host as owner, awaits ShowDialogAsync, and disposes the window through a using. They also each have a ShowObvaNexDialog that does the same for ObvaNexDialog, passes WindowProperties.SizeRelativeToParentLargeHideMinimize, and calls ShowDialog synchronously. The copies differ only in local names, so they will drift as soon as one of them is edited.

I'll put a static helper on each dialog class that takes the owner as a DependencyObject plus the view model. The login helper stays async and the online one stays synchronous, because the callers' signatures (probably wired to IObvaNexCurrentLoginVM) expect exactly that. Each menu method becomes a one-line forward. The window size flag and the using-dispose after the dialog closes have to stay the same. Any other menu with its own online entry should be checked for the same copied code.